Comparator functions lose their comparator links when a project is saved. The manager sets the external-reference flag to keep those links, but the serializer checks a separate bit that nothing sets. Saved projects should keep the comparator links exactly when the manager does.

Today the comparator serializer always adds LocalInputs, LocalOutputs and LocalFeedbacks to Links. It adds LocalComparator only when cfgFlags has ComparatorEnum.ConfigFlagEnum.COMPARATOR (0x02). The manager keeps the comparator links only under External, which is 0x01 and is also called RefExt. The 0x02 bit probably never gets set, so comparator links are dropped from the saved file. The enum is being tidied up to match: COMPARATOR goes away, and External's doc comment now says the references come from LocalComparator. So the serializer has to test RefExt. I use RefExt rather than External only because it is the name the manager and the new test use. Both name the same bit.

Any other code that still refers to COMPARATOR will stop compiling, so it needs a look. The companion test asserts that ComparatorEnum.ConfigFlagEnum holds only the RefExt bit and that External equals RefExt. A serialization test should check that LocalComparator is written when RefExt is set and left out when the flags are None.